The test for rejected traces in the USB device's test window stands on its own. It builds its own device and window and stops and closes them by hand. Because of that, it never shows what happens to the same window after a start is refused. I want one scenario that covers both steps. First, a start with ten channels is refused: the error comes back and no samples arrive. Then a normal measurement runs in the same window, and closing it still leaves the device with the instantaneous values and the recording it had before the window opened.

Right now there are two separate tests for frmDispositivoUSBDRVTest. VentanaTest_AlCerrar_DispositivoConSusValores sets the device's instantaneous values before opening the window: proInstMuestrasMaximas at 5, recording active, plus a base channel and a channel count. It then runs a measurement in minutes on base channel 3 with 3 channels and 10 samples, stops it, and checks that the device ends up with seconds, 5, 2, 4 and True. VentanaTest_TrazosRechazados_NoArrancaLaPlaca creates a fresh device and window, asks for a measurement with 10 channels, and checks two things: the error text contains "último trazo", and evtInstProximoDato never fired. It finishes by calling subInstPara and frmTest.Close itself.

What the rejection test leaves open is what the window does next. If a start is refused because the graph cannot hold that many traces, the same window should still accept a valid measurement. Closing it should then still restore the device exactly as it was. Two isolated tests cannot show that. A failed subEjecucionInicia could leave some state half-changed, such as the saved instantaneous values or the sample count, and each test on its own would still pass.

So I will fold the rejection into the front of the measurement test and rename it VentanaTest_TrazosRechazadosNoArrancan_AlCerrarDispositivoConSusValores. I will also update the comment above it to describe both steps. I am choosing this over keeping the two tests and adding a third that repeats the setup. The rejected start then becomes the first step of the existing scenario, and the closing assertions cover both steps. The separate test goes away, and so do its hand-written subInstPara and Close calls, because the merged test ends through the same stop and close path the measurement already uses.

Order matters. The handler that counts samples has to be attached before the rejected start, and the count has to be checked right after the wait that follows that start, before the valid measurement begins. Once the real measurement runs, samples will arrive and the count will no longer be zero. The "último trazo" check also has to be made on the first clsError before that variable is reused for the second start. After the rejection, cntNumeroCanales is set back to 3 along with the other controls, so the valid measurement does not inherit the 10.

The final assertion stays as it is. proInstEscalaTemporal, proInstMuestrasMaximas, proInstCanalBase, proInstNumeroCanales and proInstGrabacionActiva must return to seconds, 5, 2, 4 and True. The check that proInstMuestrasMaximas is 10 right after the valid start also stays. Together these pin down that the refused start did not consume or overwrite the saved values, and that the later measurement really applied its settings. If the refused start saved the instantaneous values a second time, or left the device half started, the final comparison or the error check would catch it.

Nothing else has to change for this test. The adquisición test helper strReproduceDemanda is being simplified at the same time: it no longer hands back the graph window through a ByRef parameter, and the caller looks the window up among the MDI children instead. That change is separate and does not affect this scenario.